The stage select screen's camera animations are driven by bare numbers repeated across many call sites. Zoom durations, pans into an area, the pan back after a dungeon selection and the pan out to area select mostly use 0.7 or 0.5 seconds. The darkness of the background mask is also 0.7. Tuning any one of these means finding every literal and guessing which ones belong together, and it is easy to change the mask opacity by accident. Each kind of value should come from one shared definition, so it can be adjusted on its own.

Today the screen passes 0.7f almost everywhere a camera animation starts. It goes to AnimSetScale when zooming from area to stage scale, to the small settle-in zooms after a stage clear, and to the zoom-out that precedes the world view. It goes to MoveToArea and AnimSetPan when panning to a tapped or newly cleared area. AnimSetScale and MoveToArea also default their time parameter to 0.7f. MoveBackAfterSelection uses 0.5f for both its scale and its pan, and the dungeon-entry path uses 0.5f as its non-speed-start pan time. Separately, MaskTo(0.7f, true) appears in two places, and there the 0.7 is a mask level, not a duration.

The problem is that one number carries at least three meanings. Scale duration, move or pan duration, and mask darkness all happen to be 0.7. Nothing in the code says which literal belongs to which concept. If someone wants zooms to be snappier but pans unchanged, or the mask lighter, they have to audit every 0.7 by hand.

I want to replace each literal with a named constant that matches its role. ANIM_SCALE_TIME goes wherever the value feeds a scale animation, including the AnimSetScale default. ANIM_MOVE_TIME goes on MoveToArea calls, its default, and the AnimSetPan calls that accompany area moves. ANIM_DUNG_MOVE_TIME covers the 0.5 values in MoveBackAfterSelection and the dungeon pan time. DARK_MASK covers the MaskTo arguments. MoveToAreaSelect is a pan outward, not into an area, so its pan gets ANIM_OUT_MOVE_TIME and its zoom keeps the scale constant. I classify by the role at each call site rather than by the current value. A blanket rename of 0.7 would just rebuild the coupling under a new name.

These names are used as default parameter values, so they have to be compile-time constants. They probably already live on GUIScreenStageCommon or elsewhere in this class. I still need to check their declarations and confirm their values. If ANIM_SCALE_TIME, ANIM_MOVE_TIME and DARK_MASK are 0.7, and ANIM_DUNG_MOVE_TIME is 0.5, the change is purely structural. ANIM_OUT_MOVE_TIME is the one I'd look at hardest, since any other value would visibly change the zoom-out pan timing.

Some literals stay as they are. The speedStart shortcuts (0.001f and 0.01f) and the 0.4f stage delay are different concepts. So are the -0.1f, -0.05f and -0.01f scale offsets, the 30f vertical nudge and the 5-second pan delay in the comment. Folding any of them into the shared names would be wrong. The dungeon pan time also feeds the matching AnimSetScale call as its duration, so the zoom and pan keep moving together. In MoveBackAfterSelection both calls share ANIM_DUNG_MOVE_TIME, which preserves that the scale and pan finish together.

There is little logic to unit-test here, but I'd pin down behaviour preservation. A quick check can assert the constants' values against the old literals, so any intentional retune shows up as a deliberate test edit. In play, I'd exercise the key paths: tapping an area from area scale, the area-clear sequences, the auto move, returning from a dungeon, and zooming out to area select and then the world. The mask should darken to the same level as before, and zoom and pan should still land together without drift or early clamping.